In the MQTT connection dialog, editing a stored host's settings changes the saved preferences even when the dialog does not mean to save them. When I pick a known host, change the port, username or password, and then leave by a path that stores nothing, the stored entry for that host has still been overwritten. Stored host settings should change only when the dialog actually saves them. Otherwise a mistyped password or a trial port silently replaces the saved values and breaks the next connection to that host.

Right now the dialog's MqttSettings field is set straight from Preferences.Instance.mGlobalSettings.mMqttSettings in four places. The first is the initial load, which picks mLastUsedHost if it is a valid, stored hostname and otherwise the first entry. The others are host selection, Return on an exact match, and the else branch near the end of the form that takes the entry for cmbHost.Text. Each of these hands back the same object that the dictionary holds. On confirm, the code writes mHost, mPort and mAuthentication.Username, among other fields, into MqttSettings, and the existing comment admits the problem: those writes change the stored entry even on the paths below that store nothing.

The cause is reference sharing, not the writes themselves. I could try to move the field assignments so they happen only on the storing paths. However, that spreads the fix over several branches and leaves the alias in place for any later code that touches MqttSettings. The cleaner option is to have the dialog work on its own copy whenever it takes an entry from the dictionary, so that nothing reaches Preferences unless a path stores it. I'll wrap each of the four dictionary reads in a copy built from the stored entry using an MQttSettings copy constructor. I'll also rewrite the comment above the writes to say that MqttSettings is a copy, and that the writes reach Preferences only where a path stores it.

The copy has to be deep enough. The confirm code writes through mAuthentication.Username and .Password. If the copy shared the authentication object, those writes would still land in the stored entry, so I need to check that the copy constructor clones mAuthentication and any other reference members, such as path lists. The new-host case differs: when Return is pressed on a host that is not in the dictionary, that branch already stores the dialog's object itself. Later writes to it then go to the stored entry, which is fine, because that entry was just created from this dialog. I'm leaving that branch alone and noting it in the comment.

Other things need a look too. Any code that compares MqttSettings by reference to a dictionary value will stop matching once it holds a copy, so I should search for that. The paths that do store must put MqttSettings back into the dictionary under the host key, rather than relying on in-place mutation. Those paths probably already assign it explicitly, but I should confirm each one. The initial-load expression keeps its nested ternary unchanged; it just gets wrapped in a copy.

A test should open the dialog with a stored host and change the username, password and port. It should then leave by a path that does not store, and assert that the entry in mGlobalSettings.mMqttSettings still has its original values. A second case should take a storing path and assert that the new values do land in Preferences. A third should enter a new host and press Return, then check that the entry exists and reflects the later edits.